Several of the game's own world scripts never run under the test host. The loading screen has no menu backdrop: no moving landscape, no lights, no menu truck. The map-tile generator has no scene of its own. The company characters stand unrotated and the warehouse keeper never paces. The level has no delayed ambient sound. The carrier-effect prefab is not registered. We want these scenes built so the scripts run and can be tested. The map-tile scene must also be runnable on its own from the command line, so we can look at the tile it produces.

Right now the scene builder sets up the loading screen with a camera, a GUI screen script and the OpenIABEventManager, and that is all. Whatever sits behind the loading screen in the real game never gets an object. In the level, the company characters are created by placing each name at a computed position and passing it to KarakterKur. Their rotation is never set, so they stand in whatever orientation their model has. The warehouse keeper's karakterScr gets no voltaPoz, so he probably stands still. The effects prefabs include Isinlan and the cars, but not the asphalt piece that the carrier preview needs.

For the menu backdrop I plan one root object holding a menuGenScr. It needs an arkaObj child, plus arrays of mountain and tree prefabs registered under Menu/dag1..3 and Menu/agac1..2, each with a MeshRenderer. Next to it go the map's directional light, a flare object and a menuKamyon with menuTasitScr set to the truck type. The loading setup calls this after its existing objects. I am keeping it in its own method and not inlining it. That keeps the loading setup readable, and menuGenScr's expectations stay in one place.

The map-tile tool needs its own scene entry, HaritaUretKur, public so both a test and the command-line entry point can load it. It needs a top-down camera tagged MainCamera and a tile object with a MeshFilter, a MeshRenderer and haritaScr. I also register yolMat as a Material kind because the script probably loads it. The renderer needs two materials, named "harita" and "deniz", because haritaScr writes soil and colour textures into the first and the sea texture into the second. With null shaders these are just named holders. That is enough as long as the fake renderer accepts a null shader, which I still need to confirm. The tile builds over many frames, so callers loop until _DenizM appears, with a frame cap so a broken build cannot hang.

For the characters I give each one local Euler angles of 270, 180, 0 so they stand upright facing the view. The keeper's volta points sit 0.3 units either side of his world position. That has to happen after KarakterKur, because it presumably adds the karakterScr that I then look up with GetComponent. It relies on the child being named "depocu". If that name ever changes, Find returns null and the setup throws, which I would rather see loudly. For ambience, an ortamSes object goes under Efektler with a disabled "kus" source and sesGecBasla, which presumably enables it after a delay. That depends on EfektlerKur having already created Efektler, so the ordering matters.

The asphalt prefab Yollar/asfaltkav is registered with a MeshRenderer next to the other effect prefabs. The carrier probably instantiates it during the job preview.

Tests should pin down several things. The tile mesh should have four vertices, triangles 0,1,3,1,2,3, and tangents. The soil texture should be 128 wide and clearly noise-driven. The sea texture should be clamped. There should be a yolcizgi child on layer 9, and no exceptions. For the level, the depocu should walk more than 0.3 units while staying near his volta bounds. The driver's head texture should alternate between open and closed eyes. A waiting truck job's preview should move the carrier back and forth. The command-line run should report the tile's corners, triangles, texture fill and child counts.